The lightmap sampling in RaycastLightmap uses generic local names like texture2D and pixelBilinear, and it keeps a temporary that serves no purpose. This makes the logic harder to read. The code should say plainly what it samples, and its behaviour must stay exactly the same.

Inside the branch where renderer.lightmapIndex is neither above 250 nor -1, the code fetches lightmapFar from LightmapSettings.lightmaps for that index. It stores it in a local called texture2D. It then samples it bilinearly at hitInfo.lightmapCoord into pixelBilinear and copies that into finalColor. The names only repeat the types and method names, so they say nothing about the role each value plays. The extra local adds a line without adding meaning. I'll rename the texture to lightmap and assign the GetPixelBilinear result straight to finalColor. I'll keep the lightmapCoord local, because it makes the call easier to read.

The guard conditions and the index lookup stay as they are, so the edge cases for the special indices behave the same. Other scripts are getting similar cleanups, such as num becoming phase, and those are separate. Since the change only renames and inlines, existing behaviour is the test. A raycast against a lightmapped renderer should still return the same bilinear sample.